The UI test classes each carry their own copy of project setup and drawing lookup. Every one shows main, makes a temp folder and sets it as the open project, but each does it a little differently. The earthwork tests reuse a single fixed temp folder that they wipe on every run. The slip tests use a different fixed folder. The curve tests use a random folder. I want one shared way to open a fresh project and to read a drawing's entities, so the tests behave the same way, stop clobbering a shared folder, and are easier to maintain.

Right now NewProject in the earthwork tests deletes and recreates "fbx-earthwork" under the temp path and writes the part files to "p.kam" inside it. It writes _vol1.dat, the ground file and the empty _Berm, _Shib, _Bridg, _Proje, _Lock and _HorSide files. Only after that does it show main and set masirs.masir1.Text to the path. The comment explains why main has to come first: its Load takes the command line as the project path. The class also has a private Entities helper that goes through CadDrawing.Find to reach the drawing's entity list.

The slip tests and curve tests each have their own near-identical NewProject, and the slip tests keep a separate Drawn/Fields pair. So three classes show main, make a folder and set masir1, each slightly differently. The fixed folders mean two tests of one class running at once could delete each other's files. They also mean the last run's files linger.

The plan is to put one NewProject in the shared Ui module. It shows main, creates a folder under the temp path with a random name, sets masir1 to "p" inside it and returns that path. The earthwork NewProject then calls it first and writes its part files to the returned path. Entities moves into Ui as well, marked Friend since it hands back FendeBex types. The slip tests' Fields goes there too, reading with FileOpen/Input the same way the program reads part files.

One ordering edge needs care. The old code wrote the files before setting masir1, and the new code sets masir1 before the files exist. I need to check that setting masir1.Text does not trigger anything that reads the part files. The curve tests already set masir1 on an empty folder, which suggests it is harmless. Even so, the earthwork project writes _vol1.dat and the ground data that later forms load, so this deserves a look. The file name also changes from "p.kam" to plain "p". Any test that expects the ".kam" extension, or derives a name from it, would notice. The suffixes are appended to the returned path either way, so the part file names keep their shape.

Random folders are no longer cleaned up, so temp files accumulate across runs. I accept that for isolation. The curve tests already behaved this way.

In this class, every Entities call becomes Ui.Entities, and the NewProject comment changes to say the project is opened rather than set on masir1. Nothing about the assertions changes, so the existing facts stay the test. The JToolStripMenuItem10 profile polyline, the section hatches and lines, and the section names 58 apart should all pass exactly as before against the shared helpers. The slip tests' _vol2.dat field checks exercise the new Input-based Fields. Those checks matter because Input treats quotes and empty fields the way the program does, and that may differ from TextFieldParser.